Several cooldown and countdown timers pass tick counts to `TimeCalculagraph` as bare numeric literals: 600000000 for a minute, 36000000000 for an hour, 864000000000 for a day. Comments have to explain what each number means, and a misplaced zero would go unnoticed. The code should state the time unit it means at each call site, so readers don't need to do tick arithmetic and the numbers can't silently drift. Timer behaviour must stay exactly the same.

In OnLineBox the online-box countdown calls `TimeCalculagraph` with 600000000 as the period and with 10 or 5 as the last argument. The next-day refresh passes 864000000000 minus `waittommorrow`. The comments beside these calls begin by decoding the literals. The same 600000000 literal appears in GameManager, PanelSendMessage, PanelSelectLevel and LevelInfo, and the sign-in code uses 36000000000L for an hour. The values are correct; they are just hard to read and easy to mistype.

The framework already provides `TimeSpan.TicksPerMinute`, `TicksPerHour` and `TicksPerDay`, and they equal these literals exactly. Using them keeps behaviour identical and avoids a project-specific constant that would need its own explanation. It also fits better than `PanelSelectLevel.timeScale`, a public field that could be changed in the inspector, which is probably not appropriate for every caller. They are `long` constants, so expressions like `TicksPerDay - waittommorrow` and `occTime * TicksPerMinute` keep the same type and value. Files that don't already import `System` need a `using System;` so `TimeSpan` resolves. I'm leaving the last argument of `TimeCalculagraph` alone and only dropping the comment wording about tick arithmetic, since its meaning isn't clear to me here. A useful test would check that each constant equals the literal it replaces and that a sample remaining-time result is unchanged before and after the edit.